The tray tests don't check the real path a state takes. The current state test just hands a ready-made state object to the controller and sees it come back, so it would still pass if the tray never read the device service's state at all. There is also no test that an administrator's disable command actually disables the service and keeps the reason given, including a reason with quotes in it. I want tests for both paths. Each test should run against its own throwaway state file, never the real one, and clean it up afterwards.

Right now `StateFromTheStateMachineReachesTheTray` builds a `BrUserStateRunning`, passes it to `new Controller(tray).State(state)` and asserts the same instance lands in `tray.States`. That only checks a pass-through. What I want to cover is `TrayController` fetching state from the device service's state file and reporting it, and `TrayController.AdminDisable` writing a disabled state along with the reason. I'll point the code at a temporary file through the `BRDEVICESERVICE_STATE_FILE` environment variable. The file gets a unique name from a GUID in the temp directory, is set in the constructor, and is deleted in `Dispose`, so the class becomes `IDisposable`. I'm assuming the product code already reads that variable. That needs a check, because otherwise the tests would touch the real file.

Fetching runs on a worker started by `StartFetchingState(new Threads())`, so the fake tray's `States` can't stay a plain `List`. It gets written from another thread while the test waits. A `BlockingCollection` lets the test `TryTake` with a 20000 ms timeout instead of sleeping or polling. It also turns a hang into a clean `Assert.True(reported)` failure. I call `StopFetchingState` before asserting so the worker doesn't outlive the test. I seed the file with `state=UserStateDisabled` and expect a `BrUserStateDisabled`, which is not the default running state, so the assertion proves the file was actually read.

For the disable test I seed `state=UserStateRunning` and call `AdminDisable` with "He said 'stop'". Then I assert the file contains both `state=UserStateDisabled` and `disable-reason=He said 'stop'` as whole lines. The quotes matter: given the Windows argument-splitting helper in this class, a reason with quotes is exactly the kind that could get mangled on the way through. One thing to watch is that the environment variable is process-wide, so another test class that sets it in parallel could interfere.